Importing a data file into the open project through the "import data sheet" menu item has no automated test. Nothing checks that a good file becomes a new sheet named after the file, without its extension, with its values read correctly. Nothing checks that a bad file is rejected with a clear message and no sheet. A regression in the file dialog handoff, in sheet naming or in header checking would go unnoticed. I want a form-level test that covers both the success case and the rejection case.

The form tests already drive the main form through helpers such as Menu, Answer, Field, Sheets, Sheet and Columns, but none of them touches `importDataSheetMenuItem`. That path opens a file dialog and then either adds a sheet or shows a message box. To drive it without a person, I write real files into a fresh random folder under the temp path. I answer the dialog by finding it as "DialogForm", typing the full path into its editable drop-down ComboBox, and clicking "Open". A try/finally deletes the folder even if the import itself throws.

The good file, "Soil A.csv", uses semicolons with a "T;P" header and two rows. I expect a second tab titled "Soil A". I also expect its bound data to yield 100 and 50 for "Parent", which shows that the header columns map to time and parent. The bad file, "Soil B.csv", is comma-separated with a "Time,Soil" header. I expect it to be refused. I register the message-box answer before the second import, so it catches the box that import raises. It reads `msgbox_text` through Field and closes the box with OK.

The test should pin down four things. The tab count stays at 2, meaning the starting sheet plus the one good import and nothing added for the bad file. The sheet is named "Soil A". The parent values are parsed. The message text is exactly "Given header is not valid." Nothing outside this test class needs to change, unless the handlers turn out to behave differently from what I expect.